Entity property XML loading is fragile. A float value such as "1.5" in a property tag with no explicit type fails to parse, or parses wrongly, on machines whose locale uses a comma decimal separator. Comments or other non-element nodes among the property children make loading crash with a cast error. Loading should work the same on every locale and skip non-element children.

CProperties walks the property child nodes and hard-casts each XmlNode to XmlElement. Child nodes of an XML element can include comments, whitespace or text, and any of those throws an InvalidCastException that aborts the whole property load. A safe cast with a null check that skips the node is the minimal fix. I only need the element for GetAttribute, so non-elements carry nothing worth reading. AutoDetect calls float.TryParse with the current culture. Under a locale like German, "1.5" either fails, and the value then goes down the fallback path instead of becoming a float, or gets misread. Passing CultureInfo.InvariantCulture fixes the decimal point. NumberStyles.Float with AllowThousands keeps roughly what the default overload accepted, so exponents and grouping still parse. That needs a System.Globalization using.

I should check whether the explicit-typed parse paths elsewhere in the file still use culture-sensitive parsing. Tests should run AutoDetect under a comma-decimal culture and assert that "1.5" becomes 1.5f. They should also load XML with a comment between property tags without throwing.